When the switching board closes its TCP connection, the receiver never notices. It keeps polling as if the link were idle, so the client never learns it is disconnected. A remote close should be detected promptly and reported as a disconnect. Stopping the receiver from inside its own disconnect handling must not deadlock or stall.

The receive loop checks `stream.DataAvailable` and sleeps for about 20 ms whenever it is false. A graceful close from the peer leaves `DataAvailable` false forever, so the loop never reaches `Read`. `Read` is the call that would return 0 and signal the close. I could use a blocking `Read` with a timeout, but the existing comment explains that `DataAvailable` is used so `Stop()` responds at once. I keep that and add `_client.Client.Poll(0, SelectMode.SelectRead)`. When there is no data available but the socket still polls readable, the peer has closed, so the loop falls through to `Read`. That call returns 0, and the existing close path takes over.

Once a close is detected, the receiver probably raises `Disconnected` from its own thread. The owner's `Disconnect` then calls `_rx.Stop()`, and `Join` on the current thread would just wait out the `joinMs` timeout, so `Stop` skips the join in that case. `Disconnect` also unhooks `OnRxDisconnected` first, so a stopping receiver cannot tear down a later connection. A test should close the server side and check that the disconnect fires once, quickly.